The async self-test code for Gate 14 (quantitative colour scale and member slots) and the wrapper around RunAllSelfTestsAsync is hard to read and maintain. Its state-machine structs, the gate's collector class, the wiring-assert scope class and their fields and methods all have short, meaningless names, so neither the doc comments nor the code say what each piece holds or does. I want every one of these named for its role, with comments that match, and no change in behaviour: the gates must pass, fail and fault exactly as they do now.

Right now Gate 14 runs through a hand-written state-machine struct named `wn`. RunGate14QuantScaleAsync sets it up with a builder in `gcd`, the window in `gce`, a state of -1 in `gcc`, and the caller's outDir, check, bcEnv and appNode, then starts it. The struct also holds a collector of type `ur` in `gcf`, the scene element in `gcg`, three doubles `gch`, `gci` and `gcj` that MoveNext fills from the withVal member's n_u_kn, n_all_kn and dc, and a TaskAwaiter in `gck`. The collector has `ftm`, which ANDs each pass into `ok` and adds the detail to `parts` with a "✗ " prefix on failure, plus `ftn` and `fto`, which match a mesh entry by name against the node_name of withVal or noVal. The `wr` struct forwards to RunAllSelfTestsAsync through `gef`, `gdl`, `gdm` and `gdn`, and `jp` holds the wiring-assert logs and counters.

Nothing here is broken. The problem is that a reader cannot tell from a name what a field holds or what a method checks. Even the doc comment at the top repeats the opaque names. I will give each identifier a name taken from its role. The structs become Gate14QuantScaleMachine and RunAllSelfTestsMachine. The collector becomes Gate14Collector, with AddPart, IsWithValMesh and IsNoValMesh. The scope class becomes WiringAssertScope. The fields become machineState, builder, owner, collector, scene, nuKn, nAllKn, dcRatio, idleAwaiter and resultAwaiter. The names nuKn, nAllKn and dcRatio follow the JSON keys they are read from. The last awaiter field is named resultAwaiter because it holds a TaskAwaiter<bool> for the result. The plain TaskAwaiter in Gate 14 is probably an idle or dispatcher wait, but I still need to confirm that against its await in MoveNext before the name idleAwaiter is final.

The code does suggest a bigger step. The wr machine's body only awaits RunAllSelfTestsAsync and passes on the result, so it could become an ordinary async method, and Gate 14 could be written that way too. I am not doing that. Rewriting the machines changes how exceptions and continuations flow, and this task is meant to be purely cosmetic. A rename keeps the state values -1, 0 and -2, the ordering around AwaitUnsafeOnCompleted, and the SetException path exactly as they are. The same kind of rename is happening in nearby code, for example LibraryManager's scope struct, the section context menu closure and the rule coach's `ezr`, so this fits a consistent cleanup.

Because these are partial types, the rename has to reach every part. MoveNext for Gate14QuantScaleMachine is in the gate-14 region and uses every field, so it moves together with this part. The forwarding MoveNext reads `gdl`, `gdm`, `gdn` and `outDir`, but this part of wr declares only the awaiter field. Those fields are therefore declared in another part of the struct, and that declaration must be renamed to machineState, builder and owner, or the build breaks. Every caller of `ftm`/`ftn`/`fto` and every use of `jp` in the wiring-assert code needs a look as well.

One edge case should stay visible. Gate 14 calls First twice, once for a member where n_u_kn and dc are both numbers and once for a member where both are null. If no such member exists, First throws. The exception lands in the catch and faults the task instead of reporting a failed check. I am leaving that as it is and only updating the comment so it refers to AddPart by name.

For verification, the first requirement is a clean build, since a missed partial or caller fails to compile. After that I want to run the full self-test suite and compare each gate's result and detail text with a run from before the rename. Gate 14's parts list, its ✗ markers and the wiring pass/fail counts should come out identical, and a scene with no null-valued member should still fault the gate task.